When a user saves an editor with no changed records, ConfirmAndSaveEditorChangesAsync returns without running the completion callback. Screens that finish their save work in that callback, such as updating a work item's status after a Verify dialog's Save, do nothing. Saving with nothing changed should count as a completed save.

Today ConfirmAndSaveEditorChangesAsync collects the changed records of data. If there are none, it returns zeros with abort false, and onSaveCompleted never runs. Callers that hang their follow-up on onSaveCompleted therefore treat "nothing to save" as if no save happened. Some callers also work around this: the wizard step code inspects PromptVM's definitions and data after a false SaveAsync to decide whether anything was really left unsaved. The cleanest fix is to run onSaveCompleted in the empty branch before returning. Patching each caller would keep spreading that workaround.

The abort path, where the user answers no, must still skip the callback, so only the nothing-changed branch changes. I'll update the doc comment to say this. The prompt-step check in the wizard can then reduce to a plain SaveAsync result. A test should show that a DataSet Verify Save with unchanged rows still counts as a save and issues the ParamDef update.